Monitor log profiles have an option to log threshold breaches, but a degraded probe never produces a dedicated threshold-breach entry. Operators who enable it expect each degraded reply to be recorded with a description of what was exceeded, separate from ordinary probe logging.

In MonitorLogWriter the probe path computes `degraded` through IsDegraded. The comment says this is false for unreachable probes, so timeouts are reported as TIMEOUT and never as DEGRADED. After that, only the LogEveryProbe / LogFailuresOnly rules decide whether a probe entry is written. The profile's LogThresholdBreaches setting has no effect here, so a breach is only visible if a probe entry happens to be logged. I am adding a separate entry of type ThresholdBreach whenever `degraded` is true and the profile opts in. It is marked unsuccessful with status text "FAIL", and DescribeDegradation supplies the message. I add it to `appliedEntries` next to the normal probe entry and do not fold it into that entry, because the two flags are independent.

With LogEveryProbe or LogFailuresOnly also set, a degraded probe yields two entries, and I think that is intended. Timeouts never produce a breach entry, since `degraded` is false for them. A test should pin down that a degraded probe with LogThresholdBreaches on writes a ThresholdBreach entry, and that a timeout does not.